Typed commands still reach things that a player could no longer tap. After "click Take" on stage 5 hides the bamboo, a second "click Take" runs the handler again. On the stage 7–9 ending, a click still gets through while the alpha filter covers the screen. Both let the script reach states the real scene never allows. A command aimed at a hidden object or a disabled button should be refused with "no <name> here". Any click while the filter is up should answer "the screen is covered". Restarting the stage should make the thing tappable again.

Right now the click path looks up the handler by name and invokes it. When the handler takes a parameter, it first finds the target among the active children. It never checks whether the object the player would tap is still there. So a taken or hidden object keeps answering, and the same item can be collected again. Busy() refuses clicks only when no stage plays or when the novel, clear, end or new-op panel is active. It says nothing about screen.alphaFilter, so taps go through a covering filter.

Before invoking, I'll look up the wired object by name, searching inactive children too and ignoring case. If it is found and is either inactive in the hierarchy or has a disabled Button, the command returns "no " + name + " here". Usually the command name is also the object's name. A few handlers, such as OnClickTake → "Takee", OnClickShimi → "kuroshimi", OnClickShouryaku → "skipBtn" and a few more, sit on differently named objects. A small table keyed by handler name covers those, so I don't have to guess from the scripts. When no object matches, I keep the old behaviour and invoke anyway, so existing commands aren't broken. The filter gets its own check in Busy(), placed after the panel checks, with a distinct message.

Tests should show that a second "click Take" on stage 5 gives "no Take here" and leaves the items at a single TakeDef. After "stage 5" the same click works again and the items still end in TakeDef. A click on Higaisha after the stage 7–9 ending should answer "the screen is covered".